In the text event editor, refreshing node visuals draws Button nodes with the left-dialog look and Narration nodes with the right-dialog look, in both selected and unselected states. Each node type should show its own visual state, so that buttons and narration are easy to tell apart from dialog while editing.

When node visuals are refreshed, each uiNode gets a state based on its NodeData.NodeType and on whether _selectedNodes contains it. The Button branch sets DialogLeftSelected or DialogLeft, and the Narration branch sets DialogRightSelected or DialogRight. Those look like copies of the dialog branches that were never switched to type-specific states, so on the canvas buttons and narration look like left and right dialog. The fix is to map Button to ButtonConnectedSelected or Button, and Narration to NarrationSelectedConnected or Narration.

The "Connected" in the selected names, and their uneven word order, are unclear to me. I should check what NodeState defines for these types and pick the value that matches the plain selected look, not a connection highlight. The Trade branch and any branches after it need the same check. A test should set up one node of each type and assert the state after a refresh, both selected and unselected.